ForcePush delivers its whole effect in a single burst instead of pushing the ball steadily for the skill's usage time, and its usage time is configured as 1 while the other skills use values like 3000 and 2000. It should push over its duration and then stop.

In the ForcePush case of SkillBtnDisplay, `_forceTimer` takes `skill.usageTime` directly, and the loop that applies the push never awaits anything. So every iteration probably runs within the same frame, and the ball gets its whole impulse at once. The scene setup also treats usage time loosely ("as its effect counts it"), which is why ForcePush has 1 while FreezeTheBasket and Ashamed use 3000 and 2000. I'll settle on milliseconds everywhere. That means the effect divides by 1000, the scene entry becomes 1000, and the setup comment says milliseconds. I'll also add a `UniTask.Yield()` at the end of each iteration so there is one push per frame. How the timer counts down is worth a quick check, since the seconds conversion must match it.

The existing skill test only checks that the first push sends the ball left with no vertical velocity. It should also pin down the duration. After 0.5s the x velocity should be more negative than the first reading. After a further 0.6s the push should be over. From then on the x velocity should stay unchanged across another 0.5s, which catches a push that never stops.